When a refresh is requested while a poll of the downloader server is already running, the view should join that running poll. It should not start a second one, and it should not hand back an older, already finished poll. Today the "poll running" state can disagree with the poll actually in flight, so callers may wait on the wrong poll.

Right now RefreshAsync decides between reusing `_refresh` and starting `PollAsync` by looking at a separate `_refreshing` flag. That flag is set inside `PollAsync` only after the fixture and `Current` checks pass, and it is cleared in a `finally`. `_refresh` is assigned only after `PollAsync` hands back its task. So the flag and the stored task are two separate pieces of state that can disagree. Take the case where `_client.RefreshAsync` finishes synchronously and `Render` ends up asking for another refresh. The flag is already true, but `_refresh` still holds the previous, completed task, so the caller gets the wrong poll. The early-return paths never touch the flag at all.

I'll drop `_refreshing` and let the stored task be the only source of truth. If `_refresh.IsCompleted`, start a new poll and store it; otherwise return the running one. `_loaded` stays. This requires `_refresh` to start out as a completed task rather than null, and I still need to check its initializer. A test should show that two back-to-back refresh calls while the client is pending return the same task and trigger one client call, and that a call made after completion starts a fresh poll.